The box plot report builds its axis labels, title, error-bar text, caption and variable info from a global regression state object, `RegressionData2`, instead of from the options the report was actually run with. When a different analysis has touched that shared state, or when the report runs from an options object without it, the labels can name the wrong response variable or confidence level, or fail. The box plot labels should come from the report's own `Options`: its model, response position, confidence-level text and the count that decides whether a section caption is shown.

The box plot section has two branches. One handles a single grouping and uses `Sections2(0)`. The other loops over sections `j` and variables `m`, splitting the variable name into an x part and a group part. Both fill `_boxPlotInput.SPL.Labels` the same way. The Y label and the title use `RegressionData2.Model2.VLab(RegressionData2.YPos)`. The automatic error-bar text (case 2 of `YErrorInputType`) uses `RegressionData2.ConfLevelStr`. `LoadVariableInfo` gets its variable number from `RegressionData2.Model2.Vars(RegressionData2.YPos).Var.VarNo`. In the grouped branch, `RegressionData2.NumNXVars > 0` decides whether `CaptionLabel` is set from `FormatEquation(j, 2)`.

The cause is that the report depends on shared global state. The rest of this routine already works from `Options`, so the box plot labels can disagree with the analysis the report describes. That happens when `RegressionData2` holds another run's model or has not been filled in for this one.

The fix is to read each value from the options object the report already has. `Options.Mdl` replaces `Model2`, and `Options.YPos`, `Options.ConfLevelStr` and `Options.NumNXVars` replace their `RegressionData2` counterparts. I prefer this to copying options into `RegressionData2` before the report runs. That copying would keep the hidden coupling and still break if something else changed the global in between. Passing separate parameters into this code would only duplicate what `Options` already carries. The string table IDs, the concatenation order and the `Select Case` structure stay exactly as they are, so the text users see does not change when the two sources agree.

I need to check that `Options` really exposes `Mdl`, `YPos`, `ConfLevelStr` and `NumNXVars` with the same types and meanings. In particular, `Mdl.VLab` and `Mdl.Vars(...).Var.VarNo` must index the same way `Model2` did, and `YPos` must use the same base. If `Options.ConfLevelStr` is formatted differently, for example without a percent sign, the auto error-bar text would change. The caption rule stays as it is. When `NumNXVars` is zero, `CaptionLabel` keeps its earlier value, which only matters if the value counts the same thing in both places. Other report sections may still read `RegressionData2`, and they should probably get the same treatment, but that is a separate job.

A small risk is that `Options.Mdl` might be Nothing in some call path where `RegressionData2.Model2` used to be filled. It is worth confirming that every caller that reaches the box plot code sets the model on the options object.

A test should run the box plot report with `RegressionData2` holding values that differ on purpose from `Options`: another response label, another confidence string, another NX count. It should then check that `LabelY`, `LabelT`, `YErr`, `TextLabel2` and the variable passed to `LoadVariableInfo` all follow `Options`. It should cover both the single-grouping and the multi-section branch. It should also check that `CaptionLabel` is set only when `Options.NumNXVars` is above zero, and otherwise keeps its previous value.